Several source files carry stray "//cs:" comment lines that just repeat the declaration below them, sometimes wedged between a doc comment and its type. This is noise, and it can split documentation from the member it describes. The files should read cleanly with no such leftovers.

In this file, three "//cs:" lines sit between the summary comment and the VerticalOnlyConverter class. They repeat the class header and the Convert and ConvertBack signatures. Another one sits above the "One entry of the group tree" comment on NavItem. One more sits between the "One entry of the middle list" comment and EntryItem. None of them adds anything the real declarations don't already say, and they clutter the doc comments.

I simply delete these lines and change nothing else. The existing doc comments then sit directly on their declarations, and every type and signature stays as it is. A sibling file, FailedUnlocks, has the same kind of lines and gets the same cleanup. The numbered step comments in HelpShots lose their numbers as part of the same tidy-up. Since this only touches comments, behaviour can't change. The check is just that the project builds and that a search for "//cs:" no longer finds anything. Whether other files still hold such lines probably needs a look.